Opening a setting's control can overwrite the saved value. When a float setting's range moves the slider, the slider's own value lands in the field before it is shown. Int settings also fail, and enum dropdowns ignore the current choice. Each control should show, and keep, the stored value.

In the float control's Set, I assign minValue and maxValue and only then read the field. The slider is already wired to write its value back into the setting's field. If the new range clamps or moves the slider (for example from its default range), the slider fires that change and writes its clamped value into the field. The later GetValue then reads the overwritten number, not the stored one. I could unhook the listener around the range assignment, or set the value without notifying. The simplest fix is to read the boxed float into a local first, then set the range and then the value. A field that isn't a float still throws on the unbox, just earlier.

The int control has the same ordering problem. It also unboxes to float and writes a float back, so it needs the same read-first change plus int casts. The enum control needs to select the dropdown index that matches the current value. The test fixture should stop presetting the slider's range to 1..10, so that the default range actually exercises the clamp. A test should pin down that after Set the slider shows the field's original value and the field still holds it. It should also check that moving the slider writes through.